The API upload code is cluttered with redundant casts, such as `(string)` on values that are already strings and `(string) null`. They obscure intent and make the calls harder to read. The code should be cleaned up so these calls read plainly while behaving exactly as before.

In the service-item upload, the reply from `HttpRequestManager.HttpPostRequest(param, url)` is cast to `string` before it is assigned to `reslut`. The same pattern appears across the API managers. Other files cast `HttpPostRequest` results, `JsonHelper.ToJson` output, `WebCommon` constants and `v_value` to string, and even cast `WebSystemManager.Instance` to its own type. These casts add noise and suggest a type uncertainty that probably isn't there. In this file I drop the cast and let `var` take the method's declared return type.

The change is only safe if `HttpPostRequest` is declared to return `string`. I need to check that in `HttpRequestManager`. If it returns `object`, `reslut` becomes `object`, and the later JSON parsing into `resultDic` may no longer compile. Logging through concatenation behaves the same either way, and a null reply stays null. A compile across all touched files is the real test. The existing upload paths should produce identical log lines and parsed results.